The hacking flow passes an integer named as a minigame/hack id from the terminal through the player to the minigame. The value should instead be treated as the terminal's strike count, so minigame start-up receives the number of strikes allowed and the naming matches that meaning.

Right now the player view stores the value it receives in StartHacking as currentMinigameID and later dispatches it through startMinigame when StartMinigame runs. The object mediator and the player mediator relay the same int under the name id, and the player mediator's doc comment calls it the hack id. The value the terminal actually sends is meant to be its strike count, so the id naming misstates what the minigame receives. I'm keeping the existing int parameter and signal shape and renaming it along the whole chain to numStrikes/currentNumStrikes. The listeners that take it, the Codebreaker mediator's StartMinigame and CameraMediator, change their parameter names to match, and comments that mention the id get updated.

The alternative would be adding a separate strike parameter alongside the id. That widens every signal for no gain, because nothing reads the value as an id. The camera ignores it either way, so its behaviour stays the same. The terminal side probably needs a look to make sure it dispatches its strike count and not an identifier. A test should check that the number the terminal dispatches reaches startMinigame unchanged after a StartHacking call. The scene-constant qualification in the level mediators is an unrelated cleanup.